With three players in a LAN room, the other players' heroes do not each follow their own player. When one joiner walks while the host and a third player stand still, every remote hero should show its own animation: the walker walks and the others stand, on every screen. The host should also keep sending player states while messages arrive, without logging "Collection was modified".

In LocalNetPlayers, the position fields X, Y and Z, the state A, Count, message, and the backing fields behind I, MI, Ju, RO and Li are all static. Every remote hero's component therefore reads and writes the same values. With two players this goes unnoticed because there is only one remote hero. With three, the latest message wins for all of them, so a walking P2 can make P3 walk too. Instance wrappers such as MI1 and A1 already exist, so per-hero state is clearly what is wanted. I will make those fields and properties instance members and leave message1 static. Any caller that uses the static forms, like LocalNetPlayers.I or MI, still needs a look so that it goes through the component of the right hero.

The test needs a real three-instance room. The host and guest open and join, and a third instance joins the host at 127.0.0.2. Once "127.0.0.4" appears in the host's player list, the host starts, and the third instance must reach Main1. Then only the guest walks. The host must show P2 walking and P3 standing, and the third instance must show P1 standing and P2 walking. Checking both animations in one screen is what catches shared state. The host's send loop and incoming messages probably touch the same collection, so the test also asserts that "Collection was modified" never shows in the host log. The cause of that still needs checking.